Enemy bees only shoot correctly at the player when they are to its right. A bee on the player's left sends its bullet away from the player. Enemy bullets also hit the player according to the wrong sprite. And a player who dies mid-explosion stays marked as exploding after the game restarts. Enemy fire should aim at the player from any side, hits should match the enemy bullet's sprite, and a restart should clear the exploding state.

The aiming code computes the angle toward the player with Math.Atan of dy divided by dx. That loses the quadrant. When the bee, and so its bullet, is left of the player, dx has the opposite sign, and the shot comes out mirrored, heading away from the player. Math.Atan2 with dy and dx as separate arguments keeps the sign information and avoids dividing by zero when the two X values are equal. The conversion to degrees and the rounding after it can stay as they are. Nearby, the enemy bullet's texture data array and origin are sized from BulletTexture, and the pixel collision check passes BulletTexture's size and data. Those should all use Bullet1EnemyTexture, or hits are tested against the player bullet's shape. The restart routine sets Player1.Active and the position back to (50, 200) but never clears Exploding, so it also needs to reset that.

In the tests, the restart case should set Exploding before restarting and assert it is false afterwards. For aiming, I place a bee at (300, 150), left of the player at (500, 350), make it fire every frame, run one frame, and check that the single enemy bullet's X is greater than 297 - 28. A mirrored shot heading left would fail that. Then I move the bee back to (847, 150) so the existing "player eventually explodes" check still runs as before.